The character info coming from the server is read with explicit (int) casts on CharId, ModelId, SexId and Lv when spawning the local player, preview models and robots, and on CareerId and SexId in the role selection button. These fields should be plain ints end to end. The casts are noisy and inconsistent: the same method already reads ModelId and SexId without them. They can also hide truncation if a field's type ever drifts. The fields should be used as they are.

Right now the player-creation and robot paths copy charInfo.CharId into p.playerId and a local charId, and charInfo.Lv into level, each through an (int) cast. Both model-loading calls pass (int)charInfo.ModelId and (int)charInfo.SexId to GetPlayerModelID. Yet the robot path assigns charInfo.ModelId, charInfo.SexId and charInfo.MaxHP straight into int locals with no cast. So ModelId and SexId are already int-compatible, and their casts do nothing. CharId and Lv are less clear. If they are wider or unsigned, a cast quietly wraps or truncates large values and the compiler never complains.

I want every one of these reads to be a direct assignment, with no casts left. If one of these fields is not actually an int, the build should fail instead of silently truncating. The role button has the same pattern with roleInfo.CareerId and roleInfo.SexId used as ProfessionHeadIcon indices, so it changes along with this. I am not adding checked conversions or range guards. The intent is that the message types declare these as int, so any conversion code would just be dead weight. The message definitions for CharId, Lv and CareerId probably need to be int for this to compile, and I still need to check them. p.m_nOid = charInfo.CharId stays as it is, but I should confirm m_nOid's type still matches.

There is no behaviour change for values in the int range. A test should build the project, spawn a player and a robot whose CharId and Lv are set, and check that playerId, the level passed on, and the model chosen by GetPlayerModelID are the same as before. It should also check that the role button shows the right head icon for each career and sex pair.